Several client test classes each carry their own private copies of the same small helpers. One presses a key for a frame. One adds a UI child object under a parent. One sets a non-public field by reflection. One builds the player body. This file defines a local key press twice, once per test, plus its own reflection setter and child builder. The copies can drift apart, and each new test has to re-declare them. Tests should share one set of these helpers from the common test base, so every test presses keys and wires scene objects the same way.

This file has two tests that each declare a local Press function. The first takes a KeyCode. It sets the key down through Engine.SetKey, runs InputManager.Update, releases the key and calls Engine.Step. The second takes an EInputKey, looks up its binding through SavedVariables.Get.GetKey, and then does the same four steps. The in-game menu test also declares a local Set that writes a non-public instance field by reflection. It declares a generic Child<T> that makes a RectTransform GameObject under root and adds the component. The reflection code is why the file imports System.Reflection. Other test classes hold nearly identical private copies: a Child(GameObject, string), a static Press(KeyCode) and a static Set.

The need is duplication, not a bug. The press sequence matters because InputManager.Update has to run while the key is down, and Engine.Step has to come after the release. A copy that reordered those steps would quietly test something else. The shared test base already has Wire<T>, which does its own reflection field set. So that base is the natural home for protected static Press(KeyCode), Child(GameObject, string) and Set. Wire can then call Set, and MakePlayer can go there too for the player-building code in another file. Once these helpers exist in the base, the local declarations here have to go. They would otherwise shadow the inherited ones, and the local Press(EInputKey) would overload awkwardly against the base's Press(KeyCode).

I choose a non-generic Child that returns the GameObject, so callers write Child(root, "Inventory").AddComponent<InventoryMenu>(). I don't move the generic Child<T> into the base. The chat tests already use the GameObject-returning form, and some callers, like the crosshair, need a bare object with no component at all. One shape fits every caller. For the EInputKey case I keep a tiny local PressFor that maps through SavedVariables.Get.GetKey and then calls the base Press. I give it a different name from Press, which avoids overloading a local function against an inherited static and keeps the intent clear at the call sites. The lookup still happens at press time, so a rebinding made earlier in a test is still respected.

One edge case: the first test rebinds ToggleInterface to K before pressing. That works only because the shared Press takes a raw KeyCode, not a binding. The inventory test relies on Escape closing the inventory before Inventory3 is pressed. It also relies on Escape, with nothing open, opening the escape menu, which then blocks ToggleInventory. All of that should behave exactly as before, since the frame sequence is unchanged. With the reflection code moved out, the System.Reflection using in this file becomes unused and can be dropped.

No new tests are needed. The existing assertions must still pass. Inventory.GetSelectionIndex() must be 2 after Inventory3, the selection spot's localPosition.x must be -32, and IsFirstPersonSceneEscapeMenu must be set after the second Escape. Those assertions confirm the shared helpers drive the same frames the local copies did.